Vegetation data does not survive a round trip on machines whose culture uses a decimal comma, such as Dutch. On those machines, saving elements.xml writes values like "0,5" for splat amounts, tree and object positions, sizes and chances. Loading then misreads them or fails. Vector strings break the same way, because their separator is already a comma. Files should read and write identically whatever the machine's regional settings. Separately, saving a scenario to a different folder still writes icons.dat into the scenario's own folder. The icons should land beside the elements.xml being saved.

Right now every float in the vegetation loader goes through plain float.Parse. That covers the tile splat0 to splat2 amounts, tree and object x, y, r, angle and the height and width-variance bounds, plus succession step and change chances. The saver mirrors this with plain ToString(). Both use the current culture. Under nl-NL the writer emits a comma as the decimal mark. The reader under the same culture might happen to accept its own output, but a file written on one machine and read on another will not match. Files shipped with invariant decimals are misread under a comma culture. The file format should have one fixed notation, and that has to be the invariant one, since existing files use dots.

JUtil.V3ToStr is worse. It joins the three components with commas by string concatenation, so a comma culture produces something like "1,5,-2,25,300". StrToV3 then splits that into the wrong pieces, and since it ignores extra parts it silently returns a wrong vector instead of failing. I am passing CultureInfo.InvariantCulture to every ToString and float.Parse on both sides, in this file and in JUtil. I prefer that over switching the thread culture globally at startup. Changing the culture globally hides the dependency, affects unrelated UI formatting, and would not protect code paths run from tests or tools. Explicit invariant culture at the serialisation boundary is local and obvious.

Some things I am leaving as they are. The integer attributes like goto, target, prototype and objectIndex carry no decimal separator, so plain int.Parse and ToString are fine for them. The colour attributes go through JStringUtils.StringToColor and ColorToString, and those still need a look for the same problem. So do the delta low, high and delta values written in the change section, depending on their types.

The second problem is in Save. When LOAD_THUMBNAILS is on, it opens icons.dat at scenario.scenarioPath with FileMode.Create, ignoring the path argument that elements.xml is written under. Saving to another folder therefore truncates and rewrites the original scenario's icons.dat. The offsets recorded in the new elements.xml would then point into a file that is not next to it. I will build the icons path from the path argument instead. Callers pass it without a trailing separator, so I need to add Path.DirectorySeparatorChar between the folder and the file name.

Edge cases: Create truncates before any offsets are written, so offsets start at 0, and that stays true with the new location. The missing-attribute behaviour stays as it is: float.Parse on a null attribute still throws and stops the load. Only the culture changes, not the strictness.

Tests should run both the load and the save under a culture with a decimal comma, then reload and compare a full description of the succession data with what was there before. That proves the format is culture-neutral in both directions. For JUtil, V3ToStr should produce exactly "1.5,-2.25,300" under nl-NL, and StrToV3 should invert it. A helper can swap CultureInfo.CurrentCulture and restore it in a finally block. For icons, a save into a fresh temporary folder with thumbnails enabled should create icons.dat there and not in the source folder. The flag must be reset afterwards so other tests are unaffected.